When two shipments leave the same pad with the same item, parsing currently gives no clear answer on which of them gets the pad's one shuttle slot for that item. The first shipment should get the slot and any later one should get none, and a test should hold that.

The existing test parses a project with a single shipment. It checks that pad A gets one Ingot output slot, even though a route brings Ingot in and the shipment takes it out, and that the shipment's destination lands in slot 0. Nothing covers a second shipment drawing the same item from the same pad. That case is where slot assignment can go wrong: both shipments could claim the same slot index, or a second Ingot slot could be invented. I intend the pad to keep exactly one Ingot slot, given to the first shipment, with the second shipment's from.slot left null.

For the test, I'll build the project myself instead of using the shared Parsed helper. I'll deep-clone the first shipment, give the clone the id "ship2", and append it before calling parse. The existing assertion on the pad's slot list should still pass unchanged. That proves the duplicate adds no slot, and a null-slot assertion on the second shipment pins down the rest. If parse currently hands out the slot twice, the parsing code needs a matching fix, which I still need to check.